The comprehensive Zoom In dropdown ignores what the user picks in it. Choose "keep parent below children" (or any other non-default option), press Run, and the zoom still runs with the default settings: children, parent on top, symmetric. Users expect the zoom to follow the dropdown's choices. There should also be an end-to-end test that proves a non-default parent-retention choice reaches the grid.

In the zoom options form, Zoom closes the popup with HideDropdown first. Only after that does it read m_comboZoomType, m_comboZoomParentRetention and m_comboZoomSymmetric to build the ZoomView call. Each combo's value is used only while the combo is Visible. Once the dropdown is hidden, the combos probably report themselves as not visible, or have lost their selection. So the hard-coded TYPE_CHILDREN, PARENT_TOP and SYMMETRIC_TRUE get sent every time. My fix is to capture the three attributes into locals while the form is still open, and only then hide it. The non-custom branch never reads the combos, so it can keep hiding first; I'll just move HideDropdown into it. I'd rather not drop the Visible checks. Those checks are how combos that don't apply stay out of the call.

For the test, I'll extend ZoomKeepOnlyAndPivotReplaceTheGrid. It already zooms Q1 open. The test needs Excel's main window, which owns the dropdown, so it should start FormulaTests.Session first. Then it selects Q2 at F3, opens ComprehensiveZoomInDropdown, and finds the visible ZoomOptionsForm. It sets parent retention to index 1 and clicks m_btnRun. The test should pin down that Apr, May and Jun land in F3:H3, with Q2 moved to I3. That only happens if the chosen option reached the server.